The grid control still sits under the old VelviVel root namespace and imports from it. It also writes its row-position text through SoldalixStatusBar. Elsewhere the codebase is being renamed to HisabSys, and the status-bar helper is now HisabStatusBar. The grid needs to follow that naming so it builds against the renamed libraries and keeps updating the main status bar the same way as before.

The grid file opens with imports of VelviVel.SystemBase, VelviVel.DataMaster, VelviVel.SystemData, and aliases for Library, ZENVAREXWord and ZENVAREX.ToExcel. It declares itself in VelviVel.Controls. It touches the shared status bar in two places. When no ShowRecPosition control is assigned and the grid is ReadOnly, the row-position update calls SoldalixStatusBar.SetMsgText(cRowPosition, False). The Disposed handler, under the same conditions, calls SetMsgText(False) to clear it. The sibling controls (TxtBox, the label control, RecStrNavigator) are moving to HisabSys.* and calling HisabStatusBar, so those SoldalixStatusBar references probably stop resolving once SystemData is renamed.

This is a straight rename, with no behaviour change. I'll switch every import and alias root, and the namespace, to HisabSys. The two status-bar calls will point at HisabStatusBar with the same arguments, and the ReadOnly and ShowRecPosition checks stay as they are. I won't add a compatibility alias under the old name, because the other files are renamed outright. Anything that refers to VelviVel.Controls by its full name, such as designer files and forms hosting this grid, still needs a look. A test should confirm the project builds, that a read-only grid with no ShowRecPosition writes the row position to the main status bar, and that disposing it clears the message.